Writing the BMA255 image register block to the device sends the wrong data. Every chunk after the first takes one more byte than it should. That extra byte is really the first byte of the next chunk, so neighbouring chunks overlap and each set command carries a trailing byte that does not belong to it. The chunks should not overlap. Each one should send exactly the bytes from its own start offset up to where the next chunk begins, and the last chunk should stay the same length as the others. Then the device gets a clean, contiguous image with no doubled bytes.

Right now the image write sends a chain of set commands, from ts_BMA255SetImage1 through ts_BMA255SetImage6. Each one appends hex-formatted bytes from A_ImageRegister_U8R, starting at a fixed offset: 13, 33, 53, 64, 84 and 104. The loops for the 20-byte chunks run 21 times, and the chunk at offset 53 runs 12 times. Working from the offsets, the chunk at 13 reaches 33, the one at 33 reaches 53, and the one at 64 reaches 84. Each of those covers 20 bytes, but they read 21. The chunk at 53 reaches 64, which is 11 bytes, but it reads 12. So every chunk reads the first byte of the next one and sends it as an extra trailing byte.

The fix is to make each loop count match the gap between its offset and the next one. That means 20 for the chunks at 13, 33, 64 and 84, and 11 for the chunk at 53. The "0Bh" in the register-range comment for that fourth write agrees with 11. The comment that says the chunk takes 12 bytes has to change as well. The chunk at 104 has no following offset to check against, so I am giving it 20 like its neighbours. With 21 it would read through index 124. I can't tell the length of A_ImageRegister_U8R from here, so that still needs a look, but 20 is probably the intended size.

I am not moving the offsets, because they are consistent with each other and only the counts disagree with them. Some of the register-range comments, such as "0x42 - 0x56(21h)", suggest a different size, and I don't think they match the offsets exactly. I am leaving them alone rather than guessing, since it is unclear which register each array index maps to. The command prefixes and the closing ")\r\n" stay as they are.

A test should capture each szSetString built from a known A_ImageRegister_U8R, for example one filled with its own index values. It should check that every chunk contains exactly the bytes from its offset up to, but not including, the next offset. It should also check that no byte appears in two chunks and that the last chunk ends at index 123. It is also worth confirming that the device accepts commands of these lengths.